The scene builder has two helpers that make named blank placeholder assets, one for sprites and one for audio clips. They are identical except for the type they create. Every new kind of placeholder would mean copying the same loop again, and a fix to one helper can easily be missed in the other. I want one place that makes named placeholders of any suitable asset type. Every call site should keep getting the same arrays as now: one fresh object per name, named in the order given, with single-item lookups still indexed at zero.

Right now `Sprites(params string[] names)` allocates a `Sprite[]` of the same length as `names`. It fills each slot with `new Sprite()`, sets its `name` from the matching string and returns the array. `Clips` does exactly the same with `AudioClip`. Call sites use them in two ways. Some take the whole array: the plane sprites, the sound on/off sprites, the background clips, the plane clips and the bonus clips. Others pull `[0]` from a one-name call, such as `LevelUp`, `MuaDo`, `CoinIcon` and the other single clips.

The problem is only duplication. The loop, the allocation and the naming are the same in both helpers. The only difference is the element type and the constructor called. This is a clear case for a generic: `Named<T>(params string[] names)` returning `T[]`. The body allocates `new T[names.Length]`, builds each entry with `new T()` and assigns `name`.

To make that compile, `T` needs two constraints. It needs `Object` so that `.name` is there, and `new()` so the parameterless construction the old helpers relied on still works. Both `Sprite` and `AudioClip` are already built with `new Sprite()` and `new AudioClip()` in this file, so both meet the `new()` constraint. I assume `Object` here resolves to the engine's base object type that carries `name`, as the old code's use of `.name` on both types suggests. I should check there is no `using` clash that would point it at `System.Object`, because that would break the `name` access.

I thought about other shapes the code hints at. One is a helper that takes a factory delegate, so each caller passes `() => new Sprite()`. That adds noise at every call site for no gain, since both types can already be built with no arguments. Another is keeping the two helpers as thin wrappers over a shared generic. That keeps two names that say less than the explicit type argument at the call site, so I'll delete them and point every caller at `Named<Sprite>` or `Named<AudioClip>` directly. The callers are the plane sprites, the volume sprites, the coin icon and all the `audio._clip*` fields, including `_clicpCanhBao`, whose spelling stays as it is. Behaviour is unchanged. Each call still yields fresh distinct instances, in argument order, with matching names.

Edge cases are few. An empty `names` would give an empty array, the same as before, but no caller passes none. The single-name callers still index `[0]` on a one-element array, so nothing shifts. If someone later calls `Named<T>` with a type that has no public parameterless constructor, the compiler rejects it, which is better than a failure at runtime. I'll add a short summary comment saying the helper makes named blank placeholders, so readers don't mistake it for loading real assets.

In the host's tree-print lookup I'm also tidying the loop over `Engine.Roots()`. It currently calls `FindActive(root, name)` twice for a match, once in the condition and again to print. I'll compute it once per root into a local, `found`, and only when `name` is non-empty. The empty-name branch still prints active roots, and a non-null `found` is printed before returning. This is the same behaviour with one search instead of two.

For tests, I want to pin down that `Named<Sprite>` and `Named<AudioClip>` return arrays of the requested length. Each element should be non-null, of the right type and named exactly as given in order, and two calls should never share instances. A scene-build check should confirm the audio fields and the plane and volume sprites end up with the same names as before. The lookup should still print the first matching active subtree and stop.